An HY monitor window only ever shows a live instrument. Right now a state, trace or limit file saved from such a window cannot be opened and looked at again. Nor can the picture be printed. Nor can the user zoom or drag markers on it with the mouse. Users want to open these saved files in a view that looks like the monitor window. They want to save and print it. They also want the mouse to work on it the way it does on the live display, so that results can be reviewed and shared after the instrument is disconnected.

Today the designer part of HYMonitor creates a picture box, a timer and the toolstrip and context menu. The picture box has no mouse or resize handlers. There is no print document or print dialog. The form can therefore only repaint from the timer tick on a live connection, and it offers nothing to print with. The code-behind is gaining a file-view constructor with handle 0 and a Redraw that picks CreateFilePic when there is no handle. It is also gaining zoom and marker dragging, and the designer has to wire those in.

So in InitializeComponent I create printDocument1 and hook its PrintPage to printDocument1_PrintPage. I add printDialog1 with UseEXDialog set to true so the modern dialog appears. I subscribe pictureBox1 to MouseDown, MouseMove, MouseUp and Resize. I declare the two new fields next to the other private components. I keep the standard PrintDocument/PrintDialog pair instead of drawing output by hand, because the dialog picks the printer and the document simply renders the module's picture. The Resize handler matters for file views: with no timer polling, nothing else would repaint after the window changes size. The code-behind therefore returns early while module is null, which happens because Resize can fire during InitializeComponent. It redraws only once the handle exists.

The handler names in the designer must match the methods in the code-behind exactly, and the code-behind also needs the printType field that printing uses. Tests should cover several things. A saved file should reopen as an HYMonitor whose picture is drawn. Resizing should redraw it. A left drag should either zoom or move a marker so the picture changes. Printing should go through the dialog and the PrintPage handler without errors.